For Firebird, local Firebird and SQL Server repositories, the Quartz scheduler's job store is set to use a data source named "default". The data source configured further down in the same setup is named differently, so the job store probably cannot find its connection and scheduling fails for these databases. All supported database types should point the job store at the one configured data source.

The switch on the selected repository's DBType sets three job-store keys per database. For Firebird, FirebirdLocal and SqlServer it sets quartz.jobStore.dataSource to "default", while the data source configured later in this method is myDS. Quartz resolves the job store's connection by that name, so a mismatch probably means no connection properties are found and the scheduler fails to start for these three types. The fix is to name myDS in each of these cases. The PostgreSql case, and any type after it, still needs a look to confirm it also names myDS, since the comment I am rewriting will claim every type does.

I could instead rename the configured data source to "default", but that would touch the connection-string and provider keys below and any other type already using myDS, so changing the three references is the narrower move. I keep the per-case repetition rather than hoisting dataSource out of the switch. Moving it out would also set the key for unlisted types and for the failure path, which the comment says leave these keys unset. I update that comment so it no longer says the data-source name differs per database. A test should build the properties for each supported DBType and check that quartz.jobStore.dataSource matches the name used in the data-source connection keys.